The TVN40 IP camera configuration form fails when it is opened for a device that has no VOS configuration. In that case the video tab control is never created, yet validation, saving and changing the camera model all reach into it and throw a null reference exception. The same setup can also crash while video inputs are being listed, because the configuration object itself can be missing. The form should open, validate, save and react to model changes normally for these cameras, just without the video-specific settings, instead of crashing.

The field comment on _videoTabControl says it is created only in InitializeControls, and only when ConfigurationData.VosConfig is not null. Several members still treat it as always present. The validity property reads _videoTabControl.IsValid directly. The save routine calls _videoTabControl.Save with the activity-detection state. The camera-model handler assigns CameraModelInfo and CameraData on it. For a device without VOS config, each of these throws. Separately, the branch that clears _fullScanNeeded reads config.VideoInputList without checking config. That is probably the same missing-VOS case showing up through a different variable, though I still need to confirm where config comes from.

I could always construct the video tab control, or make it a null object. But the creation rule is deliberate and documented, and building a tab for a configuration that doesn't exist could surface UI that makes no sense. So I'll keep the rule and guard each use instead. When the control is absent, validation treats the video part as valid, so it can't fail and switch tabControl_Main to index 2. Save skips the video step with a null-conditional call. The model handler wraps both assignments in a null check. The VideoInputList condition gains a leading config != null. The PTZ and activity-detection handling after the model assignment stays as it is, since it depends only on cameraModel. I'll update the field comment to say only some members assume the control exists, because that is no longer universally true.

Tests should open the form with VosConfig null and check three things: IsValid returns true without changing the selected tab, saving still writes netmask and gateway to _cameraData, and changing the model combo still toggles groupBox_PTZ without throwing. A second case should run with VosConfig present, to confirm that video validation still selects tab 2 on failure.